When the automatic send-to-contractor settings list more than one tax-invoice type (e.g. NAKLREG and NAKLRET), the processor also schedules the primary documents' send, though no primary type was chosen. Only the invoices' send and the answers' send should be set up.

In the loop that builds the send methods, a tax-invoice type adds psendnakl and hits continue only on its first appearance, because continue sits inside the !array.Contains(psendnakl) block. The second tax-invoice type finds psendnakl already present and falls through to the code below, which adds psendprimary. So any setting with two or more tax-invoice types gains a primary send that nobody asked for. The fix is to continue for every tax-invoice type, whether or not its method was just added. I won't add a primary-type check further down. The intent is simply "tax-invoice types never reach the primary branch", and the updated comment will say that.

A lone tax-invoice type already behaves correctly. A mix with a real primary type should still add psendprimary once, guarded by its own Contains check. The test subclasses PrimarySendToContProcItem to expose SendMethods.Count. It calls InitAfterCreate with DocTypes set to NAKLREG and NAKLRET and expects exactly two methods. The second one is probably the answers' send, which I take to be added elsewhere in initialisation. That is worth confirming so the count of two is correct.